Several screens need small calculations the shared component helpers do not offer, so each would have to write its own. Pallet labels for customers who use their own GS1 company prefix need an SSCC built with that prefix instead of ours. Planning views need the ISO week of an optional date, a date a number of working days ahead, and the count of working days between two dates. Values need keeping inside a range. When saving a record fails, the full error should land in a per-user log file that support can read.

The helper class already builds an SSCC: the general overload takes the pallet id, extension digit, company prefix and a flag for the "00" application identifier, pads the serial, appends the check digit and optionally prefixes "00". The short overload taking only the pallet id probably reads everything from the settings. What is missing is a middle path: the settings' extension digit from "Pallets.SsccExtensionDigit" but a customer's own prefix. I will call the general overload with that setting, the given prefix and no application identifier, and fall back to the settings' code when the prefix is null or empty, so callers can pass a customer field without checking it first.

For weeks I use ISOWeek.GetWeekOfYear, which needs System.Globalization, and return 0 for a missing date rather than throwing, since bound dates are often nullable. The business-day helpers count Monday to Friday only; holidays are out of scope. Adding working days steps forward one day at a time and only counts weekdays, so zero or negative days return the start unchanged, and a Saturday start plus one day lands on Monday. Counting working days works on the date part, includes both ends, and gives 0 when the first date is after the last. ClampValue is a one-liner; if min exceeds max it returns min, which I accept.

The crash log goes under the local application data folder in ERP\CrashLogs, created if needed. The file name uses the table's Name, or "Unknown" when the table is null, plus a timestamp down to milliseconds so two failures in the same second do not overwrite each other. The content is the exception's full ToString, including inner exceptions and stack. This needs System.IO.

Tests should pin down: the custom SSCC equals the settings' code for an empty prefix and carries no "00" otherwise; week 0 for null; the weekend skipping and zero-day case for the business date; inclusive counting across a weekend; clamping at both bounds; and that a log file appears with the expected name prefix.